The System Setup dialog is only half there. The form already calls a helper that sets the Add/Edit/Delete buttons for the folder lists, but that helper is not defined. The designer's buttons, drag-and-drop targets, radio buttons and checkboxes probably point at handlers that don't exist either, so the dialog can't be built or used. It needs to work end to end. Browse and drop should fill the path fields. Folder lists should support adding and editing entries. Reset buttons should restore defaults. The Lustia options should enable and disable sensibly. Mail settings should be checked, testable and saved to the mail file, and edits should go back into the settings the main window loaded.

The form's constructor path already calls SetButtonProperty(List) and already holds a MailFile path, a CParseMail and a CErrorMessage. None of the behaviour behind the controls exists yet: no browse, drop, list editing, reset, Lustia, mail-test or mail-save code. There is also a `components` container field that I don't think anything in the form uses. I still need to check the designer part before I drop it. For the ini settings I want the same CommonCtrlLib.ParseIni instance the main window filled from BAEVX1000.ini. That way OK writes back exactly what was loaded and edited, not a fresh, empty parser. So the field takes BAEVX1000.CParseIni rather than a new ParseIni.

There are about a dozen browse buttons, and each needs a folder or file chosen. Separate handlers would repeat the same dialog code many times. Instead I'll have one folder helper and one file helper, and give the file helper a filter for xml, bin or bmp, with "All Files" always added. Drag and drop works the same way. One DragEnter accepts file drops. A folder text box takes the first dropped path that is a directory. A file text box takes the first existing file whose extension matches, compared case-insensitively. The three ListViews add every dropped directory not already listed, using FindItemWithText with prefix search off so that a longer path isn't mistaken for a shorter one. If the drop carries no path array, I'll use an empty one so nothing throws.

The folder lists share one set of Add/Edit/Delete buttons, and the radio buttons pick which list they act on. Edit and Delete only make sense with a selection, so SetButtonProperty keeps Add always on and the other two tied to SelectedIndices. Selecting in a list also checks its radio button, so the buttons follow what the user is looking at. Edit returns early when nothing is selected, in case it is reached another way. Add ignores a cancelled dialog, an empty path and a duplicate.

For the reset buttons, the setting files and bitmaps go back to fixed names beside Application.StartupPath, the display position goes to index 0, the jump list goes to JUMPLISTDEFAULT, and the Lustia black levels go to the two LUSTIABLACK_DEF constants. The Lustia controls form a chain. The three options need Lustia mode. Lustia Black also needs LumaUnder. The level group and its reset need Lustia Black to be checked. One SetLustiaProperty recomputes all of this from any of the three triggers. The 10-bit level box only enforces 1 to 1019, so on Leave I raise anything below 4 up to 4.

For mail, UpdateMailFile has to be the mirror of ReadMailInf. Send is 1 for both abnormal and normal, 2 for normal only, 3 for abnormal only and 0 otherwise, plus 4 for finalize, and it stays 0 when mail is off. The other fields map straight across, with checkboxes stored as "1"/"0". A failed WriteINIXML shows ER_0004. InputCheck requires To, From and SMTP. It also requires From and every To address, split on ';' or ',', to parse as MailAddress, a port from 0 to 65535, and a login when authentication is on. The test button runs InputCheck first, then sends through SmtpClient with SSL and credentials as set. It puts the cursor back on both the success and failure paths and shows ER_0006 with the exception text when the send fails. I should confirm that ER_0004 and ER_0006 exist in the ErrorMessage table.

Tests should pin down the Send code for each combination of checkboxes, including finalize and mail turned off. They should check the InputCheck port bounds at -1, 0, 65535 and 65536, and the missing login with auth on. They should check the Lustia enable chain, the snap to 4, extension matching for dropped files, and that a folder dropped twice appears only once.